Several DanteBox source files import namespaces they barely use or don't use at all, which clutters the code and invites name clashes. I want each file to import only what it needs, with no change in behavior or public types.

In this DSP view file, `using Tiger.bas;` seems to serve one purpose: resolving `DspParams.Equalizer_G` for the private `_geqParam` field and the public `GeqParam` property. Importing all of `Tiger.bas` for a single nested reference brings that whole namespace into scope. It may also collide with other `DspParams` names visible from `DanteBox.View.DspView`. The remaining Tiger imports, `Tiger.bas.Helper` and `Tiger.Gui.Controls.Base`, stay as they are.

I'll drop the broad import and write the two uses as `Tiger.bas.DspParams.Equalizer_G`. A `using Tiger.bas.DspParams;` is the obvious alternative, but I'd rather not pull that namespace in for one type when two fully qualified spots are clearer. The type is identical, so bindings and callers that set `GeqParam` are unaffected. I still need to check that nothing else in the file leaned on `Tiger.bas`. The check is simply that the project compiles cleanly and the GEQ view still draws from its parameter.